The body-pose classifier and hip-jump recognizer are hard to read in a few places. The constructor's fallback tuning passes its last five values positionally after several named ones, so a reader cannot tell which number is the cooldown and which is the confidence floor. The local holding those values is called "defaults" even when the caller supplied the tuning. The jump recognizer uses two-letter joint abbreviations and a field called "_previous" that actually holds the current frame's sample. I want these names to say what they mean, with behaviour left exactly as it is.

The constructor of MarathonBodyPoseActionClassifier builds a fallback MarathonBodyPoseActionTuning when none is passed in. The first arguments are named (CalibrationFrames, JumpThresholdMultiplier, SquatThresholdMultiplier, SquatConfirmSeconds, the direction angles), but the last five, 0.05, 3, 3, 0.45 and 0.5, are bare positional values. Someone tuning jump timing has to check the record's parameter order to learn that 0.45 is JumpCooldownSeconds and 0.5 is MinimumConfidence. I'll name them BaseYAlpha, DirectionStabilityFrames, StandingStableFrames, JumpCooldownSeconds and MinimumConfidence, in that order, which matches the positions they fill now. Named arguments after positional-in-order named ones compile fine in C#, and the values stay the same.

The local is called `defaults`, but it holds `tuning ?? …`, so when a caller passes tuning it holds the caller's values, not defaults. The `with` block that clamps CalibrationFrames, the time windows, the angles and the frame counts then reads `defaults.X` everywhere, which suggests the caller's input is being ignored. I'll rename it to `requested`. That says "what was asked for, before clamping", and the existing comment about flooring counts at 1 and windows at 0 reads more naturally against it. I'm not touching any clamp expression. DirectionReleaseAngleDegrees still ends up as the larger of 0 and the smaller of release and enter.

In MarathonHipJumpRecognizer, `_previous` is assigned a fresh Sample built from this frame's timestamp, scale and hip, and it is later added to `_history` as this frame's sample. It is the latest sample, not the previous one, so anyone reasoning about rise or landing could easily misread it as one frame stale. `_latest` fits. Reset clears it together with `_ground`, and that assignment changes name only.

The joint locals `ls`, `rs`, `lh` and `rh` become leftShoulder, rightShoulder, leftHip and rightHip. This matters most in the scale expression, where the half-sum of hip X minus shoulder X and the hip-to-shoulder Y gap are dense enough that abbreviations hide mistakes. The long names make the line longer, but each term can be checked against its joint string directly. I'll keep the arithmetic identical: hip as the mean of the two hip Ys, scale floored at 0.05, and the same null check leading to the 0.5-second stale reset.

I considered extracting a named static default tuning or a helper for the torso scale. That would change structure more than this cleanup needs, and a shared static would raise questions about mutation and record identity that don't exist today. Renames alone address the readability complaint. Everything touched is private or local, so no other file needs to change. I should still search for reflection or tests that reference `_previous` by name, which is unlikely.

Because behaviour must not change, the useful test is a regression check. Run a fixed pose sequence (standing calibration, a hip rise past the threshold, landing, then a held squat) through both the classifier built with null tuning and the recognizer, and assert that the same action and Result flags come out frame by frame. A second case should pass explicit tuning with zero or negative counts and check that the clamped values match what they were before, which confirms that `requested` still feeds the clamps.